The test for a completed game still counting toward the games quest after a restart builds its saved quest JSON by hand. That copy is a different shape from the quest fixtures the menu tests use. It should use the same shared saved-quest fixture so the two quest setups cannot drift apart.

MenuJobsTests already has a private static helper, Quests. It builds a saved quest set from numQuest and one tuple per quest (config index, type, target, amount done). Each entry carries a config with index, questType, parameters, coins rewards and spawnChance. The games-quest test in MatchJobsTests writes its own literal instead. That literal has a completeGames config with no index and no spawnChance, token rewards, and a numInSet field. It is a second, hand-made idea of what a saved quest looks like, and it is easy to let it go stale.

The lightest fix is to make Quests internal rather than private, then call MenuJobsTests.Quests(1, (6, "completeGames", 2, 0)) from the match test. I would rather not copy the helper or move it into GameBoot for now. The test changes from token rewards to coin rewards and gains a config index. The restart and counting logic shouldn't depend on either, but I still need to check that the test passes and that its assertions about the games quest still hold.